The objects built for the test scenes have names that don't line up with the component fields they feed, such as `_rootElement`, `_beforeSpawnRenderers` and `_toggleBackground`. The direction circle buttons should simply be called "Button <Direction>". The shared test helpers that find the in-progress direction must keep working after the renames.

In `SceneTest`, `CurrentDirection()` goes through the eight direction names. It returns the first one whose image under "CircleButton " + d has the orange in-progress colour (1, 0.6, 0). The scene builder is renaming those buttons to "Button " + d. That means the lookup string here has to change, or every test that calls `Attempt()` or `CurrentDirection()` will fail to find the image. The other renames in the builders come in the same pass, and the tests that use those paths change with them: the popup root becomes RootElement, the recorder lines become BeforeSpawnRenderer and AfterSpawnRenderer, and the toggle background becomes ToggleBackground.

While I'm in `Attempt()`, I'm dropping the `Find("StateStatus") == null ? null : …` guard. The line before it already asserts that TextOf("StateStatus") reaches "PATIENT ATTEMPT", so the null branch can't be reached. If it could be, it would only pass a null direction into `ObjectivePosition`. Calling `CurrentDirection()` directly is clearer. The existing exercise and results tests are what check this: `Attempt()` has to keep returning the expected direction, such as "FrontRight" or "Front", when it uses the renamed buttons.